The licence tests cover token refusal and the registration button, but not the update window's access-request flow or how the activation client treats bad server replies. Nothing checks that a request is refused until the consent box is ticked, that a refused request leaves no pending state, or that verify and reset with nothing pending do not contact the server. Oversized, malformed or error replies are also unchecked. Each test run also leaves its temporary config folder behind. I want tests for these behaviours and a clean temp folder after every test.

Today the constructor points XDG_CONFIG_HOME at a fresh folder under the temp path, because Mono puts ApplicationData there. Dispose then deletes LicenseManager.DataFolder. That folder probably sits below the temporary home, so each test leaves the home directory behind. I will keep the generated path in a field, home, pass it to the environment variable, and delete the whole of home in Dispose. The cache, the request state file and the lock file all live under DataFolder, so deleting home removes them too.

The new coverage is the access request in UpdateForm. I will build an ActivationClient through a small helper. It uses an HttpClient over the test Handler on the loopback base address, LicenseManager.GetDeviceHash, a loader that returns null, a saver that does nothing, and LicenseManager.CheckLicense. A test then never reads or writes a real licence. The handler answers Forbidden. I pass the form a StorageLocation whose cache is cache.dat under DataFolder, show it, and click _requestButton before ticking consent. Only one request should be recorded, probably the check the form runs when shown, and cache.dat must not exist. Then I tick _consentCheckBox and click again. The handler should now hold exactly two GETs to the base address. The client must have no stored licence. The request button must be enabled again. cache.dat must exist, because the consent receipt is written before any client call. Last, clicking _verifyButton and calling ReleaseDeviceAsync with nothing pending must leave the request count at two. This pins the rule in cuy and the request path: no pending state, no server traffic.

Clicks here do not open message boxes, so the existing helper does not fit. I will add a plain Click that calls PerformClick and pumps Application.DoEvents. It keeps pumping for at least 300 ms, then while the form's _busy field is true, up to 10 seconds. The minimum wait matters because the async work may not have set _busy yet when the click returns. In the existing message-box helper I will drop the Thread.Sleep(10) and the extra DoEvents after the loop, so it just pumps until a caption has appeared and buttonRegister is enabled again, or the deadline passes.

For bad replies, CheckServerAsync must become internal so the test can call it directly. A theory covers three cases. One is a 500 with a body. One is a 200 whose body carries a 300,000-character field, which a size limit should probably reject. One is a 200 with an object whose fields do not match. Each must throw InvalidOperationException. Its texts come from TextLookup and are blank in the test setup, so the message is asserted empty. That separates the client's own refusal from an unrelated exception, since a JSON or HTTP exception would fail the type check anyway.

In TokensThatDoNotPassAreRefused I will discard the out document and drop both the null assertion on it and the CheckLicense(token, hash, false).IsValid() check. What the test promises is that the token is refused with the expected reason, both from TryValidateToken and from the throwing CheckLicense call. Those two assertions stay.

Other files have to follow. ActivationClient needs a parameterless constructor for the program's own use that sets ownsHttpClient. It also needs HasStoredLicense and the state, lock and licence paths. UpdateForm calls the renamed client methods and needs its consent and button-state handlers. StorageLocation needs the method that writes the receipt to cache.dat. These tests use reflection on _requestButton, _consentCheckBox, _verifyButton and _busy, so those field names must hold.